The bag frame's close and re-sort actions still go through the old `App.My.gsm` scene manager, while the rest of the UI now uses the current game's GUI frame manager. Route both actions through the current game's frame management so the bag behaves consistently with other frames.

Today `CloseUI` calls `App.My.gsm.DeActive((Int32)SceneType.Bag, false)`. `ResortBag` builds a `QuickParamMsg` named "SortBag", with `paramInt` set to 1 for descending and 0 for ascending, and sends it through `App.My.gsm.CurrentScene.SendMsg`. Other wrappers are moving off the `App.My` and `App.GetInstance()` accessors onto `App.CurGame`'s managers, and this one still leans on the old path. I replace both with `App.CurGame.GUIFrameMgr`: `DeActive` keeps the same arguments, and the message goes through `GUIFrameMgr.mMsgMgr.SendMsg`.

One difference matters. The old code sent the message to whatever scene was current. The new code hands it to the frame manager's message manager, so I still need to check that whatever handles "SortBag" listens there. The message name and the 1/0 direction encoding stay the same. A test should check that closing deactivates the Bag frame and that re-sorting in each direction delivers "SortBag" with the matching `paramInt`.